When a workbook is exported with the student email and name columns turned off, the "Estimated Error for each comparison ( +- )" row is shifted and its values no longer sit under their rubric item columns. The values should line up with the rubric columns whichever way that setting is chosen.

Right now the writer always moves 17 cells to the right after writing the "Estimated Error for each comparison ( +- )" label, and only then writes the accuracy values. The comment says that count must track the fixed columns that come before the rubric columns. Those fixed columns include the email and name columns, which exist only when Configuration.IncludeStudentEmailFirstLastNameInRubric is on. With that setting off, the header has three fewer fixed columns, so every accuracy value lands three columns too far right.

I'm making the skip depend on the same setting: 17 when the email and name columns are included, 14 when they are not. I'll update the comment to give both counts. Computing the offset from the header row would hold up better, but it would take more rework than this fix needs, and I'm keeping it small. A test should export with the setting off and check that the item's EstimatedAccuracyD1scores value, formatted to three decimals, sits in the RawData sheet under that item's column in the estimated-error row.